Tax override on the payment page breaks for a sale that has not been stored yet. Its lines have no Id, so rows cannot be matched to order lines by Id. The override needs to work for unsaved sales, because cashiers adjust taxes before the sale is ever stored.

Right now the tax override view model finds a row's order line by Id in two places. When a row is selected, it clones `this.Order.First(x => x.Id.Equals(item.Item.Id))`. In `Save`, for each line selected for payment, it looks up `this.Items.First(x => x.Item.Id.Equals(item.Id))`. A line that was never stored has no Id. With no usable Id to match on, the lookup can fail or pick the wrong line, so the override is lost or throws on an unsaved sale. The rows are clones of the lines selected for payment, built in the same order, so position is a reliable key where Id is not. I'll match by index on both sides: `ElementAt(Items.IndexOf(item))` over the lines selected for payment when a row is selected, and a running index into `Items` in `Save`. This holds only while the set of selected lines does not change between building the rows and saving. That needs a look.

Other pieces come along with this. `ResetPrices` has to remove the overridden line's remaining taxes from its price before adding back the product's taxes. The test helper has to build products with several taxes. A test should run an unsaved sale with two taxes, untick one, save, and check the price, the remaining rate and `IsTaxOverride`. It should then select a customer and check that both taxes and the original price come back.